Reading the certificate configuration throws when the Connector registry key under the domain's virtual path does not exist, or when a value reads back as null. It also opens the key for writing even though it only reads, which can fail for processes without write rights. A missing key or value should fall back to the built-in defaults instead of failing.

Right now GetCertificateConfig opens DomainManager.Instance().VirtualPath + "\\Connector" under LocalMachine with writable set to true, then calls GetValue and ToString directly on the result. OpenSubKey returns null when the key is absent, so the first GetValue throws a NullReferenceException. Asking for write access also means the open can be refused for a caller that may only read, even though nothing here writes. The defaults already exist further down: an empty UrlWebApi becomes "http://localhost/ApiCertificados", and the comment says a blank or digit-free expiration falls back to 180. So the fix is to get an empty string to those checks instead of crashing.

I'll open the key read-only by passing false. I'll use null-conditional access on both regConfig and the GetValue result, and coalesce to string.Empty, for UrlWebApi, ArquivoConfiguracaoDinamo and the expiration value. For the expiration, the coalescing has to happen before OnlyNumerics so it still gets a string. I won't add a try/catch, because that would hide other failures. Tests should cover three cases: key missing, key present with values missing, and a value like "180 min". The first two should give the defaults, and the third should keep its parsed number.